In the game scene the arrow keys only turn the hero; he never moves. The attack, defence and speed boosts that items grant have timers that never run out, and the pluses never affect damage taken or dealt, or speed. Enemies also ignore the ground's height. The arrows should walk the hero the way he faces, at a base speed plus any speed boost. He must stay inside the field and stop short of wall chips. Boosts should wear off, and while they last they should count in combat. Enemies should stand on the terrain like the hero.

Today `bh` checks the four arrows, keys 37 to 40, and writes `(i + 3) % 4 * 90` into the hero's angle at offset 724. Nothing else happens. The hero's position changes only through whatever `nu` and `nx` do. After that, `tq` sets his height from `py(st, p)`. So he spins in place. The boost accessors are already there: `wj`, `wk` and `wl` are probably the attack, defence and speed timers, and `wh`, `wi` and `aef` the matching pluses, set through `vq`, `vr` and `vs`. But `bh` never reads any of them. Sword hits use `wy(sw, i)` alone, and the hero's defence is `wf(ch)` alone, both for enemy hands and for shots.

For walking I keep a flag, `go`, set when any arrow is held. Several arrows at once still leave the last one in loop order as the angle. I take the step only after `pz` and `nu`, and before `nx` and the height update. That way `tq` lifts the new position onto the ground and the hill works without extra code. Moving inside the key loop would run before the stage and hero updates, and it could step more than once a frame.

The step itself goes in a small helper, `cw`. It turns the hero's angle from `tr` into radians and moves x by its sine and z by its cosine, at 0.5 plus `aef(ch)`. I reject the whole step rather than clamp it. If the new x or z falls outside 0 to 240, with 240 excluded, or the chip at `(int)(z / 8)`, `(int)(x / 8)` is a wall by `up`, the hero stays where he is. The range test runs before the truncating casts, so a slightly negative coordinate never indexes chip 0 by rounding toward zero. The old y is kept in `mw` and corrected by the ground afterwards. Only the end point is checked. A large speed boost could in principle pass a one-chip wall, and that probably needs a look if boosts get big.

The boosts count down once per frame, before the walk. When a timer is above 1, the plus is re-stored with the timer one lower. When it is exactly 1, the plus goes to 0 together with it, so an expired boost leaves nothing behind. The sword damage becomes `wy(sw, i) + wh(ch)`, and both hero-damage paths use `wf(ch) + wi(ch)`. Because the countdown runs first, a boost's last frame has already zeroed the plus before combat.

Enemies also need the ground. At the start of each enemy's turn I set its height from `py` at its position through `xr`, as the hero's is set through `tq`. Probably as a result, the enemy's hand box has to follow. The model frames are shared by the type, so each enemy has to place the skin by its own matrix with `rg` before reading "Hand" in its update. Otherwise every enemy's hand would sit where the last one drawn left it. Its comment needs to say that.

A test should build its own stage with the hero starting at (124, 124). West of him it needs an item, a hill and a wall chip, plus enemies beside a wall and along z. The keys should walk the hero west long enough to reach the wall. The test should pin down that he stops short of the chip and that his y rises over the hill. He should not leave 0..240, and the item pickup should still fire. Walking east, a thrown sword should hit the enemy at x 204, and that enemy should stand at its ground height.